BelridorDataBaseUpdateException cannot be rebuilt from serialized data. After it crosses a serialization boundary, it either fails to deserialize or loses which kind of database update error happened. It should round-trip intact, including its error type, so callers on the other side still see the real cause.

The exception keeps a databaseUpdateErrorType set by its constructor. It also has a method that writes error details into SerializationInfo, probably GetObjectData storing the type under the errorDescription key. Nothing does the reverse. Without the protected (SerializationInfo, StreamingContext) constructor, the runtime cannot recreate the object, so the error type is written but never read back. The fix is that constructor: it chains to base(info, context) so the message and inner exception come back, then reads databaseUpdateErrorType using the same errorDescription key and casts it to DatabaseUpdateErrorType.

Reusing that key keeps reading and writing symmetric, so I don't need a second name that could drift. I guard against a null info to match the defensive style elsewhere, although the base constructor may already reject it. Making the constructor protected lets subclasses chain to it. A test should serialize and deserialize an instance and check that the error type and message come back unchanged.